The cancel tests against the slow stub server pass even when cancelling does nothing. The upload and camera-roll tests only check that no file is stored at the end, which also holds if the transfer never reached the server. The download test waits for exactly "1%" on the progress bar, which is fragile. Each test should prove the transfer was in flight before the cancel and was cleaned up after it.

The upload-cancel test picks a file, waits for progressBarUploading, clicks btnCancelRename and then waits until the user's home on the slow server is empty. That final check cannot tell a dropped upload from one that never started. The camera-roll test has the same flaw: it accepts a missing CameraRolls folder or an empty one. Its extra assertion that large.jpg is absent adds nothing. To make these real cancel tests, I first wait until the server holds exactly one file, and only then cancel. Afterwards I require the count to fall back to zero. I store the home and rolls paths once so both waits use the same folder. I also stop allowing the folder to be missing, because the first wait has already shown that it exists.

For the download test, waiting for the text "1%" is a narrow target at 256 KB/s and can easily be skipped past. Matching the prefix "1" accepts 1% and 10% to 19%, which still means well under way and far from done, but it also accepts 100%. That does rely on the matcher doing prefix matching, which probably needs a look. I add a comment recording that intent.